Several data-access routines in this project use misspelled or meaningless local names. The main example is the SqlCommand variable called "comand" in the report queries that filter by date and time range. Other cases across the codebase are "commandd", "rr", "xx", "cmd11", and count variables called "...Brushes" that actually count data loggers. These names make the code harder to read and search. Behaviour must stay exactly the same, and only the naming should become clear and consistent.

In this file, two methods each open a SqlConnection from the "ConnectionString" entry and create a SqlCommand named "comand". They bind the date and time parameters to it (@todate, @fromtime and @totime in the first method, plus @fromdate in the second) and pass it to a SqlDataAdapter. The name is simply misspelled. It works, but anyone searching for "command" misses it, and it looks like a typo waiting to be "fixed" in only one place. I rename it to "command" in both using blocks. The local is scoped to its using statement, so nothing outside the block refers to it. The queries, the parameter names, the values, the adapter and the try blocks all stay as they are.

I am not restructuring the shared connection-and-command pattern into a helper. That would change more surface area than a naming cleanup warrants. The same sweep covers other files: "commandd" becomes "command" in the password-change code, "rr" becomes "color" in getColor, "xx" becomes "sensor", and "cmd11" becomes "cmdTime". "QuickBrushes" becomes "reportedLoggerCount" and "ServerBrushes" becomes "loggerCount", because those values are row counts of data loggers. The only risk is a missed occurrence, which would fail to compile. So a clean build, plus the existing report pages returning the same tables for a known date and time range, is what confirms nothing changed.